On machines whose regional settings use a comma as the decimal separator, the transit queries against the LeoMaster database break or return wrong rows. The fractional day values get written into the SQL text with a comma. The queries should behave the same under every system locale.

The query for TransitMasterRec1_2000 builds its date range by concatenating two doubles straight into the SQL string, workDouble3 and lEndDate (lEndDate comes from aastrLE.SunRise). That implicit conversion uses the current culture. Under a locale such as German or French, a value like 12345.678 becomes "12345,678". The database then sees a syntax error, or it reads the comma as a separator, so the Date bounds are wrong. The fix is to format both values with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

Parameterising the query would be cleaner. But DBModule.GetDataTable takes the query only as a raw string, and the same pattern appears in the other transit and eclipse queries and in a DataTable.Select filter on SRDays. Those call sites need the same invariant formatting so the whole feature stays consistent. A test should run the query construction under a comma-decimal culture and assert that the string contains period-separated numbers.